Long subtitles are not broken across lines, so text can run past the usable area of the screen. Subtitles should wrap at spaces onto at most three lines, using the same width estimate the existing alignment uses (80% of the screen width). Anything beyond that goes on the third line. This matters because dialogue has to stay readable on different screen sizes.

The subtitle manager already keeps the raw subtitle in `fisrtString` and has per-line fields `string1`, `string2` and `string3`. It also has scratch fields (`n`, `spaces`, `i`, `stringAfterSpace`) and `alignText` estimates text width from `newFontSize` and `screenWidth`. Nothing yet fills the three lines from the raw string. I'll add a coroutine in the same style as the other `fc…` methods. It splits on spaces and builds the current line word by word. When the candidate line would exceed the 80% width, it moves to the next line. Width is estimated as `newFontSize / 2.7083f` per character, compared against `screenWidth - screenWidth / 10 * 2`. I reuse that estimate so wrapping and alignment agree, rather than measuring glyphs.

Edge cases shape the conditions. A line only breaks when it already holds a word, so a single word wider than the limit stays whole on its own line and never leaves an empty line behind. Breaks stop after the second line, so the third line takes the rest even if it overflows. When writing to `textGUI.text`, empty second and third lines get no trailing newline. The counter `n` is a field, so I still need to check where it starts before each call. Tests should cover three cases: a short string stays on one line, a long string splits at word boundaries, and an overlong string ends up with the remainder on the third line.